Some rays in the generated crack texture curl back toward the centre instead of running outward from where they leave the clear middle disc. The cracks should look like fractures radiating from an impact. Every ray should head outward, and none should turn back into the disc.

The ray walker sets `local` to the outward angle of the current point with Atan2, which returns a value in (-π, π]. It then nudges `dir` toward it by 0.35 of the raw difference `local - dir`. `dir` also picks up jitter and the occasional kink, so it can drift outside that range. When it does, or when the point crosses the ±π seam on the left side of the texture, the raw difference can be close to ±2π. A correction meant to be small then swings the ray nearly all the way round, and it heads back toward the centre. The fix is to wrap the difference into [-π, π] with IEEERemainder before scaling, so the ray always turns the shorter way.

I keep the jitter and kink values as they are, so rays still look natural. Wrapping the difference is enough, and `dir` itself does not need clamping. The test checks every crack variant. Each ink pixel in the ring at r 0.15–0.16 must have an ink pixel further out, at r 0.175–0.185, within 0.15 rad of its angle, measured with the same wrap.